The multi-slot screen misbehaves in three ways. When some machine slots are empty, starting a spin or settling results can hit an empty entry and break, or pair results with the wrong machine. Free play tracking is told each machine's bet together with the running total won across all machines so far, so later machines are credited with earlier machines' wins. The spin retry also starts a spin whenever the view is idle, even when auto-spin is off. Empty slots should be skipped, each machine should report only its own win, and automatic spins should happen only while auto-spinning.

Right now `MultiSlotView` loops over `MachineViews` directly. The spin-start loop calls `ResetEverything` and `StartSpinning` on every entry, and the result coroutine indexes both `MachineViews[machineIndex]` and `spinResults[machineIndex]` by the same counter. If a slot holds no machine, the start loop dereferences null. The result loops either hit null or drift out of step with the results. They drift if the results only cover the filled slots, which the comment hints at but I still need to confirm where `spinResults` is built. My fix is to skip nulls in the start loop. In the coroutine I build one filtered `views` list up front and use it for both result passes, so the indexing is "position among non-empty views" and both loops agree. Building it once is better than null-checking inside each loop, because a `continue` there would keep the raw index and still misalign with the results. This relies on `System.Linq` for `Where`/`ToList`, so I'll check the using directives.

The free play bug is simple. `creditWinnings` accumulates as the second pass runs, so every call to `FreePlayManager.Instance.OnSpinResult` gets the running total so far paired with one machine's bet. I'll keep a per-machine `machineCreditWinnings`, initialised to 0 for each machine so that machines with no winnings report zero. It is set from the same `machineWinnings` value that feeds the win multiplier, and that is what goes to free play. `ChallengeManager` already gets the per-machine `SpinResult`, so it stays as is. The existing comment claims the running total is intended, and it has to be rewritten or it will mislead.

For `TrySpin`, the idle check alone lets any caller kick off a spin. I'll also require `GameLogic.AutoSpinning`. Whatever schedules `TrySpin` is probably the auto-spin timer, and I should check that no manual path relies on it.

Tests should cover these cases. A layout with an empty slot must spin and settle without error, and each result must reach the right view. With two winning machines, free play must receive each machine's own win, and a losing machine must report zero. `TrySpin` must do nothing when idle but not auto-spinning.